When component details are turned into XML, the download URLs, their region names and the error URL are pasted in as raw text. A URL with a query string containing `&`, or a value with `<`, `>` or an apostrophe, produces malformed XML. The update descriptor then fails to parse or gets misread when it is loaded back. Both places that build the per-component XML should write these values so the result is always well-formed and reads back as exactly the original strings, whatever characters they contain.

Two builders in this area write a component's XML by concatenating strings. For each entry in `component.DownloadList` they write a `downloadurl` element with `du.Region` placed inside a single-quoted `region` attribute and `du.Url` as the element text. `component.ErrorUrl` goes straight into `errorurl`. Nothing is escaped. Download URLs very often carry `&` between query parameters, and that alone breaks XML parsing. An apostrophe in a region value closes the attribute early. Both builders carry the same code, so both need the fix.

I'll run those three values through `System.Security.SecurityElement.Escape`. It converts `<`, `>`, `&`, `"` and `'` to entities, which covers both the element text and the single-quoted attribute without my having to keep a helper of my own. Moving the whole method to `XmlWriter` or `XmlDocument` would be cleaner, but it would be a much bigger rewrite of code that is otherwise plain concatenation. I'd rather keep this change focused. `Escape` returns null for null input, and concatenating null gives an empty string, so a missing `ErrorUrl` still produces an empty element, the same as today.

Several other fields are also inserted raw and could need the same treatment: the region, OS and model strings and their `Inclusive` flags, `InstallAction`, `ExceptionAction` and `Status`. Those look like enums, numbers or controlled lists, so I'm leaving them for now, but they still need a look. The reading side should decode entities through a normal XML parser. I need to confirm it doesn't do its own text matching, or it will see `&amp;` literally. A test should build components whose URLs include `&`, `<` and an apostrophe in the region, serialize them with both builders, parse the output, and check that the region, URL and error URL come back exactly as they went in.